The fish's eye in the tank never moves. It should follow the main camera, shifting in the direction of the viewer, so the fish seems to look at whoever is watching. Today the eye just sits still, and that makes the fish look lifeless.

In EyeFollower.Update the target object is set to null. The `if (eye)` branch never runs, so delta is never computed from the target's position minus the fish's own transform, and whatever that branch drives never happens. The fix is to use Camera.main.gameObject as the target. The existing code already assumes a GameObject whose transform position it reads, and the main camera is the viewer we want the eye to track. Searching by name or tag would add no benefit. If there is no main camera, Camera.main returns null and dereferencing .gameObject would probably throw, so that case still needs a look. The tank scenes should always have a Main Camera, though.

The test runs the tank for a few seconds and then inspects Eye, Ryba(Clone) and Main Camera. It checks that the eye's local x and y equal the camera-minus-fish offset divided by 160, within 0.01. That pins down both the direction and the scale. I believe 160 is the divisor the follower applies to delta, but I should confirm it.